When the score passes the stored highscore, the highscore ends up wrong. It grows by the worth of the kill that crossed it, not to the actual score. After any kill, the highscore should be whichever is larger, the old best or the current score.

In ShipBase, on a ship's death, the code checks whether the highscore stat is below the score stat. If it is, it calls AddStat("highscore", scoreOnDeath). That only comes out right when the highscore happened to equal the score before this kill. Take a player whose saved best is higher than the current run. The score can pass that best partway through a kill. The highscore then becomes the old best plus that kill's worth, which need not equal the score. My fix is to SetStat the highscore to the current score inside the same comparison. Then the stat is always the larger of the old best and the score, and it never goes down.

A test should start a game, seed the highscore at 15, and kill ships of different worth, including a mother ship. After each kill it should check that the highscore equals Math.Max(15, score). That covers kills below the old best as well as the kill that crosses it. Each ship's shield is zeroed before the heavy damage so every kill is certain. The total after those three kills should also be pinned as a highscore of 70.